PanelControl can't really hold anything right now. Adding a child does nothing, there is no way to remove one, and the panel always reports a size of zero. Menus and scrolling lists built on panels have no content and no extent. A panel should keep its children and report the area they cover.

Right now PanelControl is an empty shell. It has an empty constructor and a virtual AddChild that ignores its argument. It doesn't override ComputeSize, so it falls back to Control's zero size. The Control base is getting a real child list and parent link, with AttachChild and DetachChild that invalidate the cached size up the parent chain. So the panel only needs to forward AddChild and RemoveChild to those. Keeping the bookkeeping in the base means Update, HandleInput and Draw can walk children the same way for every control. ScrollingPanelControl will now derive from PanelControl, so it inherits AddChild and RemoveChild instead of declaring its own.

For size, I take the component-wise Vector2.Max of each child's Position plus Size, starting from zero. The result runs from the panel's origin to the farthest right and bottom edge. With no children it stays zero, and a child at a negative position can't shrink the panel below zero.

A test should check the size a few ways. It should be the farthest child edge. It should update after removal or after a TextControl's text changes, through the invalidation chain. It should be zero for an empty panel. Removing a child that isn't in the panel should be harmless.